The ball script is hard to read and maintain. Its numbers are written as long, odd-looking float literals such as 0.10000000149011612f where 0.1f is meant. It is full of needless casts like (float)0, uses throwaway temporary variables to move the ball down, and carries an empty Main method that does nothing. I want the script, and the small scripts next to it, tidied so the thresholds and constants read as intended. Gameplay must stay exactly the same: the same speeds, light fade, timing and mine behaviour.

Today the ball script does several things. It schedules TestY to run once a second through InvokeRepeating. In its update it swaps a near-stall velocity for a small downward push: above 0.001 but under 0.1 becomes (0, -0.1, 0), while 0.001 or less is left alone. It zeroes the target light intensity once the ball is below nearPlaneDecLt and lerps the light towards that target at Time.deltaTime times 0.7. On hitting a mine it spawns the explosion one unit above the mine, drops the ball 10 units, marks it out and adjusts ballsIn and lives. None of that needs to change. The problem is purely how it is written.

The long literals are the exact decimal expansions of the single-precision values 0.1f, 0.001f and 0.7f. Writing them as 0.1f, 0.001f and 0.7f yields the same float constants, so the comparisons and the fade rate stay bit-for-bit the same. The (float)0 and (float)1 casts are redundant. C# converts int literals to float implicitly for the Vector3 constructor, for InvokeRepeating's time and repeat parameters, and for the assignment to newLtInt. In the mine branch the float num, plus a Vector3 declared and then assigned on separate lines, can become a single Vector3 pos. I set its y from the current position minus 10 and write it back. Transform.position returns a copy, so a local is still needed. I keep that pattern rather than assigning a new Vector3 built from x and z, because it makes plain that only the height changes.

The empty public virtual Main does nothing. Before removing it I should check that no other script overrides or calls it, though that probably isn't the case. Alongside this I drop the unused System.Runtime.CompilerServices imports in neighbouring scripts. I also remove the int-to-float casts around Random.Range in the mine maker, where float plus int already promotes. In OtherBallsScr I fold the null-then-assign of bs into one declaration. The comments stay as they are, since they still describe the behaviour.

Since this is meant to be behaviour-preserving, a check should pin down a few things. Velocities just under 0.1 and just above 0.001 get the downward push, and values at the boundaries do not. The light fades at the same rate below the plane. TestY fires immediately and then every second. A mine hit lowers the ball by exactly 10 on y with x and z unchanged, and sets ballOut.